On Mono, the ControlUpdateHelper cannot build its begin/end-update delegates. It looks up Control's non-public BeginUpdateInternal and EndUpdateInternal methods, and Mono's Control does not have them, so callers break under Mono. Batching updates should still work there, in a reasonable way, while .NET keeps its current behaviour.

Right now the helper reflects on typeof(Control) for the non-public instance method BeginUpdateInternal. It also reflects for EndUpdateInternal, which takes a Boolean. It then builds Expression.Call lambdas over whatever it finds and compiles them. On Mono both lookups return null, and Expression.Call with a null MethodInfo throws when the delegate is first created. So anything relying on these helpers fails outright.

I'll keep the fast reflective path whenever the method exists. When it is null, I'll return a plain lambda built on the public API instead. For begin, the nearest thing Mono offers is SuspendLayout. For end, I call ResumeLayout(inv), and when inv is true I also call Invalidate(true) so children repaint. The end delegate returns a bool, and I'll simply return true there. I haven't confirmed what callers do with that value, so it probably needs a look. The change doesn't suppress painting the way the real internals do, but it avoids the crash. A test should run on both runtimes and check that the begin/end pair runs without throwing. It should also check that invalidation happens only when requested. A related Mono fix elsewhere covers LinkedList's _siInfo field.